The deletion and undo helpers have names that hide what they do. There is StartItemsThread, with parameters List, Completly, Invisibly and noProgress. There are also RunInBackground, PasteCopiedItems, ProcessCopiedItems and ProcessSelectedItems. Readers have to open each body to find out that one deletes paths on a thread and another restores deleted items. The names and parameters should describe the behaviour and be spelled correctly, and behaviour must stay exactly the same.

StartItemsThread takes a string array of paths. It resolves each path to a FileItem, reusing existing items so the deleter acts on the objects the list shows. If at least one path resolved, it starts a thread running DeleteItems with the completely, silent and hide-progress flags passed straight through. It is purely a "delete these paths asynchronously" entry point, so I want its name to say that, and its parameters to match DeleteItems' silent and hideProgress. The misspelling "completly" also shows up in Delete and in DeleteItems' removecompletly, so I fix it everywhere for consistency. In the same pass I rename the undo-related helpers. RunInBackground only spawns a thread that calls RestoreDeletedItems. PasteCopiedItems actually undoes a transfer. ProcessCopiedItems moves items back. ProcessSelectedItems restores the selection.

This is a rename only, with no logic change. The conditions stay the same, including the permanent-delete fallback when a path is missing. The thread start and the Rebuilt.Count > 0 guard stay the same too. The fallout is updating every caller: the zip cleanup, the old-file scan, the deleted-folder button, created-item cleanup and the undo handlers. Delegate assignments such as UndoDelegate and the STA thread entry point need updating as well. Named-argument call sites would break, so I still need to check for any. Existing tests should pass unchanged. A compile plus a smoke test of delete, permanent delete and undo is enough.